Harness wiring helpers use an old spelling of the lookup depth for "direct children only" when they collect cable objects and parameters from components, wires and containers. Across the schematic code, that one depth goes by several names (eLook_TopLevel, ed0_Depth, Children, TLookupDepth_Basic). We want every caller to use the one standard name for it, so the code reads the same everywhere and keeps compiling once the old aliases go away. Harness behaviour must not change: the same objects and parameters should be found, moved, hidden or shown as they are now.

In this utility class, five methods query first-level children through GetObjects. They are GetHarnessConnectivityObjectId, the extraction loop over placedComp, MoveParameters, the parameter relocation for harnessWire, and SetParametersEnableDraw. All five pass RT_SchDataModel.TLookupDepth.eLook_TopLevel. The other places being updated use ed0_Depth, Children or TLookupDepth_Basic for the same purpose. Each of those becomes eLookupFirstLevel. Meanwhile ed2_Depth becomes eLookupSheet, and a few other enum members change spelling too, such as eRotation0 to eRotate0 and the string parameter type to eParameterType_String. So the need is to bring the naming in line, not to change behaviour. I am relying on eLook_TopLevel and eLookupFirstLevel meaning the same depth, and I should confirm that in the enum definition before I trust it.

I keep the edit to a literal rename at each call site. It would be possible to wrap the depth in a local helper or a shared constant for "parameters of this object". That would hide the one thing a reader needs to see, and it would stretch a mechanical rename into a refactor. The object sets I pass, RtSchematicExt.HarnessCableObjectsSet and TObjectId.eParameter, stay exactly as they are. Every call site in this file has to move together, because a file that mixes old and new names will stop compiling if the alias is dropped. Other files still using the legacy names need a search as well.

The edge case is depth semantics. If the new member reached deeper than the old one, MoveParameters and SetParametersEnableDraw could pick up parameters that belong to nested objects. Tests should pin down that each helper returns only direct children: the connectivity object id comes from the top-level harness object, parameters move from the container to harnessObject, and enableDraw changes only the wire's own parameters.